On W/O Options, the "Est/Invoice - Show A/C Times Profile" choice has nothing useful behind it. It should list the A/C times profiles, with a blank entry first for "none". When a profile is picked, the order's estimate and invoice should show that profile's readings in the info box, under the registration number. The values come from the order's own log book times, and every reading of the chosen profile appears, not the readings of the aircraft's own profile. Customers want the invoice to state the aircraft times that matter for the job, whatever profile the aircraft record carries.

Today GetReadingsForReport finds its reading definitions by joining WO_Overview to Aircraft on nnumber and taking the items of the aircraft's times_profile. It keeps only those whose pipe-separated reports list contains the given ReportName. A second query in the same batch reads the order's Aircraft_Maint row (is_wo = 1). If there is no such row it returns "". Otherwise it builds "Name: value" pairs for the columns that exist. That covers the aircraft's own profile for a named report. It cannot serve a profile chosen per order on W/O Options, where the user asks for all of that profile's readings.

I don't want to copy the method, because the times lookup, the empty check and the formatting loop are the parts worth sharing. Instead I'll move the body into a private Readings helper that takes the items SELECT as a string and prepends it to the Aircraft_Maint query. GetReadingsForReport keeps its join and passes the report name. A new GetReadingsOfProfile selects items by @profile and passes a null ReportName, which turns off the report filter. Both @wo_id and @profile are always added to the command. The report path passes "" as the profile, probably because a null parameter value would fail when the command runs. The skip condition has to stay right: && binds tighter than ||, so a missing maint_column still skips the row even when ReportName is null.

Other parts need to change too. WO_Overview needs an ac_times_profile value, and the Options form's cmbACTimes needs filling from a names query with a blank row first. The invoice builder should append the readings to info_box_text only when a profile is set. Renaming a profile in Profile_Save must also update WO_Overview, or orders would point at a name that no longer exists. How the estimate report uses the new value still needs a look.

The test should create two profiles with different readings and set log book times on the order. It should pick the second profile in Options, print the invoice, and check that the preview contains "Reg. No.: N59AT Total Time: 2100.5" and that the first profile's "Tach" does not appear.